The level-mode path cannot yet be exercised end to end in the scene harness: going from the main menu to the level map, opening a level's briefing, starting it and watching the in-run task notify. The notify and briefing objects are not wired the way the game scripts expect, so their goal labels and finished/unfinished marks cannot be trusted. I want that flow to work so tests can check that the right goals show and that each mark flips when its goal is met.

The scene builders create TaskDialogControl, LevelMapSceneManager and LevelTaskNotifySprite through Make with just a name, a parent and an optional scene. I then assign control.parent = root and manager.taskDialog by hand, and the notify's parent is never assigned here. I suspect Make fills reference fields on its own, probably with fresh placeholder children, so these fields end up pointing at objects the scripts should not drive. Hiding or showing the task dialog or the notify would then act on a dummy and not on the real node. The level flow also depends on these fields: opening a level's briefing, pressing StartGame, and having the notify show and update its marks.

The fix is to pass Make a fourth argument naming the field it should leave alone: "parent" for the dialog control and the notify, and "taskDialog" for the level map manager. The third argument becomes null where there was none. I want to use Make's existing way of exempting a field instead of overwriting the field after the fact, because a placeholder that was already created would stay in the hierarchy and could match a GameObject.Find by name. I still need to check how the notify script finds its parent once the field is left unset.

The tests should start levels 17, 12, 28 and 1. They should check the goal labels, check that the coin mark flips after 500 EarnScore calls, check that a never-use goal counts as finished, and check that a missing third line gives a null sprite. That last check needs SpriteName to tolerate a missing object, and WaitFor to run one frame more so that Start has run.